The payroll selection panel class ucPAY800 has numbered selection and heading labels whose QSS-style counterparts are used by the panel's layout but not declared in the class, so the panel cannot be built or shown properly. Other report panels (ucDED620, ucPAF305) have the same gap and are being fixed alike. Each existing numbered TELTANOR label on ucPAY800 needs a matching QSS label of the same number available at class level, so the panel compiles and shows its selection labels the same way as its sibling panels.

Today ucPAY800 declares its controls as Friend WithEvents fields: text boxes such as qtxtThirdLineHeading1 and 2, the six qtxtSelection boxes with their From and To partners, and a run of labels TeltanorLabel6 through TeltanorLabel15 typed as TELTANORSystem.GUI.Controls.TELTANORLabel. There is no field of the QSSSystem.GUI.Controls.QSSLabel type anywhere in this part of the class, but the panel's layout probably refers to a QssLabel with the same number as each of those TELTANOR labels. An undeclared field fails at compile time, and a missing field means the label never appears.

The gap has the same shape as the one in ucDED620 and ucPAF305. In those classes each TeltanorLabelN is getting a QssLabelN of the QSS type next to it, with the same number. So the fix here follows that pattern. For every TeltanorLabel from 6 to 15 I declare a QssLabel with the same suffix, typed as QSSSystem.GUI.Controls.QSSLabel, as Friend WithEvents, and placed directly under its TELTANOR partner. That gives ten new fields. Keeping them paired in place means a reader scanning the declarations sees at once that the two label families line up. It also keeps the existing comment about the six selections and their From and To boxes next to the selection fields it describes.

I considered two alternatives. One is to retype the existing TeltanorLabel fields as QSS labels. That would break any code that still treats them as TELTANORLabel, and the sibling panels keep both families side by side, so renaming only here would make ucPAY800 the odd one out. The other is to drop the QSS references from the layout instead. That would hide the compile error but lose labels the panel is meant to show. Adding declarations is the smallest change that matches what the other panels do. Using Friend WithEvents keeps the access level and event wiring the same as every other control on the class, so code elsewhere in the project that reaches into the panel by field still can.

The numbering must match exactly. The TELTANOR labels here run from 6 to 15 without gaps, but they are spread across the declarations and mixed in with the selection text boxes. It is easy to skip one or repeat one, for example QssLabel12 or QssLabel13 among the fields for selections 3 and 4. A duplicate is a compile error, and a missing one leaves the original error in place. The QSSSystem namespace also has to resolve from this project. The sibling panels use the same fully qualified type, so the reference is probably already there, but that still needs a look. I also need to check that the initialization code creates, positions and adds each QssLabel to the panel's controls. A declared field that is never created stays Nothing, and any code that touches it would then fail.

Nothing else in ucPAY800 has to change for this. Code that builds the PAY800 request from the text boxes reads only text boxes and does not touch labels. Still, I will search for any code that walks the panel's controls by type or by name, such as a clear routine. A second label type could change what such code sees.

A test should confirm that the project compiles and that ucPAY800 can be created and loaded without an exception. It should check that each QssLabel from 6 to 15 is non-null after creation and belongs to the panel's controls, and that the existing TeltanorLabel fields and selection boxes behave as before. The same checks apply to ucDED620 and ucPAF305 for their label numbers.